The XML-RPC HDR getters do not report the generator's real HDR settings. A client that calls GetHdrEotf, GetHdrPrimaries, GetHdrWhitePoint, GetHdrMinL, GetHdrMaxL, GetHdrMaxCll or GetHdrMaxFall gets back a fixed value, whatever was set. GetHdrWhitePoint also sends the wrong command underneath. Every HDR getter should return the value the generator actually holds, so a client can set a parameter and read the same value back. Calibration tools depend on this to confirm the display's HDR metadata.

Today the adapter keeps only the HDR support flag. SetResponse_GetHDRPrimaries, SetResponse_GetHDREotf, SetResponse_GetHDRWhitePoint, SetResponse_GetHDRMinL, SetResponse_GetHDRMaxL, SetResponse_GetHDRMaxCll and SetResponse_GetHDRMaxFall all have empty bodies, and the doc comment says so. The value the dispatcher passes in is thrown away. The XML-RPC handler therefore has nothing to read back and fills each reply by casting a ValueType enum member, so clients always receive a constant. GetHdrWhitePoint also builds its command with CmdGetHdrPrimaries. There is no white-point command and no case for it in the dispatcher.

The fix is to store each response on the adapter, the same way bHdrSupported already works. I'll add HdrEotf, HdrPrimaries and HdrWhitePoint as uint properties, and HdrMinL, HdrMaxL, HdrMaxCll and HdrMaxFall as double properties, matching the setter signatures so the XML-RPC reply carries the right type. Each setter assigns its property. The handler then reads the property after ProcessingHandle is signalled. SetResponse_GetHDRMinCll and SetResponse_GetHDRMinFall stay empty because no request uses them. I'll update the summary comment to say that. Outside this file I need a CmdGetHdrWhitePoint enum entry, a dispatcher case that calls SetResponse_GetHDRWhitePoint with hdr.WhitePoint, and the handler switched to the new command.

The existing test assumes HDR is off and expects constant answers, so it has to be replaced. The new test should check that HDR status reports True. For each of the seven parameters it should set a distinct value, expect EnumChartBool_Set, and assert that the matching Get returns that same value under the reply key. Those keys are HdrMinLuminance and HdrMaxLuminance for the luminance pair, and HdrEotf, HdrPrimaries, HdrWhitePoint, HdrMaxCll and HdrMaxFall for the rest. Distinct values catch any getter still wired to the wrong field, as white point was.